The private helper that maps layout enums to the engine's option strings takes its argument under the one-letter name `o`. In a long chain of type tests and casts, `o` is easy to confuse with the digit zero and says nothing about what it holds, so the method is harder to read and review than it should be. I'd like the parameter to have a clear, descriptive name everywhere it appears in that method. The mapping itself, including what it returns for every input, must stay exactly as it is now.

The method `toString(object o)` is a chain of `is` checks over the layout enums: `LayoutAlgorithmType`, `LayoutNodePositioningStrategy`, `LayoutLayerOrderingHeuristics`, `LayoutSpringKind`, `LayoutJustification`, `LayoutDirection` and `LayoutTogetherInheritance`. Each branch casts the argument to a typed local such as `algType`, `nodeStrategy` or `heur`, compares it with `Equals` against the known members, returns an engine string like "sugiyama", "Smart" or "Horizontal", and returns null when nothing matches. Any other type falls through to `o.ToString()`. The argument name turns up in every type test, every cast and that final call, so it appears all over the method.

The problem is purely legibility. `o` is a single glyph that can pass for `0` in many fonts. It also sits next to nested parentheses in expressions like `(LayoutAlgorithmType)o`. Those casts are already the densest part of the method, and the name does not tell a reader that this is the value being translated. I want to rename it to `value`, which says what the method works on and reads naturally in `value is LayoutDirection` and `value.ToString()`.

I considered a bigger cleanup while I'm here, since the code invites one. The pattern `o is T` followed by `(T)o` could become C# type patterns, and the if/else ladders could become switches. I'm not doing that in this pass. It would change the structure of every branch, make the review much larger, and risk subtle shifts in what each branch returns. A rename that touches only the identifier is easy to verify by eye. I do notice that the `LayoutLayerOrderingHeuristics` branch tests `LayoutLayerOrderingHeuristics.BARYCENTER` in both its first and second condition. That deserves its own look with a proper test, and I keep it out of a change meant to leave behaviour untouched.

The parameter is private to this method. Callers pass it positionally, so renaming it changes nothing for them. Named arguments would only matter if something called `toString(o: ...)`; with a private static method that is unlikely, but I'll search the file to confirm. I also have to catch every occurrence, including the last `return o.ToString()`, or the build breaks. None of the typed locals are called `value`, so the new name clashes with nothing inside the method. The comment above that last return describes behaviour, not the name, so it still reads correctly: any other type goes through its own `ToString`, and a null argument still throws there, as it does today.

For edge cases, I'll check that no branch still refers to the old name. A leftover would fail to compile rather than misbehave quietly, so the compiler is a good net here. Because `value` is only a contextual keyword in C# (inside property setters and similar), it is fine as a method parameter name.

A test should pin down that the mapping is unchanged. For each enum handled, it should feed in each member and assert the exact string, for example `LayoutAlgorithmType.LAYERED` gives "sugiyama", `LayoutDirection.VERTICAL` gives "Vertical" and `LayoutSpringKind.DF` gives "DF". It should also pass a type the method does not special-case, such as an integer or a plain string, and check that its own `ToString` result comes back. Since the method is private, that test probably has to go through whichever public path builds the engine option strings, or use reflection. Either way, running it before and after should give matching output.